Cinematic abilities sometimes deal no damage at all. If the attacker's animator is not in the expected animation state when the damage hook fires, the hit is skipped for the whole activation, yet the impact visuals still play, so players see a hit that does nothing. The safety net meant to apply damage at the end of the ability never kicks in. Damage should land exactly once per activation, and an ability should not break when the effect pool has no object to give for a source or projectile effect.

In `CinematicAbility.AffectTarget`, `affectTargetCalled` is set to true before the animation-state check. For BattleBoost abilities that is fine, because `AbilityRef.AffectTarget()` runs right away. For the other types the code compares the current state's `nameHash` with the hash of "Base Layer." plus `AnimationName`, and only calls `AbilityRef.AffectTarget()` on a match. On a mismatch the flag is already true, so the end-of-ability check that calls `AffectTarget()` when `!affectTargetCalled` never fires, and damage is lost. Execution also falls through to the visual impact code, which is the mismatch players notice.

I want the flag set only when damage is actually applied, in both branches. On a state mismatch the method should return before the impact visuals, so a later call can still do the whole thing. The fallback call at the end of the ability runs after the animation has moved on, so the state check would probably fail there too. I don't want to drop the check, because it is what times the hit to the right animation. Instead I add a private field, `affectTargetFallback`, which the cleanup path sets to true just before calling `AffectTarget()` and clears right after. While it is set, the state check is bypassed. The early return at the top of `AffectTarget` still guards against repeat calls. Still worth confirming: a wrong-state call now skips the visual impact, which the old comment says used to run.

Separately, `CFX_SpawnSystem.Instance.GetNextObject` can probably return null, for example when the pool is exhausted or the prefab isn't registered. Both the source effect loop and the projectile loop then dereference `go` directly. I guard the source effect so its offset and `SetActive` are applied only when an object comes back. In the projectile path I return when `go` is null, since everything after it configures that transform. This exits the projectile spawn method entirely rather than just skipping that one effect.

A test should cover four cases. First, a non-boost ability whose animator is in the wrong state during the damage hook still deals damage exactly once, through the end-of-ability fallback. Second, damage is not applied twice when the state matches. Third, the fallback field is false again afterwards. Fourth, a null from the pool does not throw for either kind of effect.